Closing the wings after they have fully opened does not animate back: the reversed clip appears to stop at once instead of playing from its end. The wait used when closing through setwings is also wrong for a reversed clip. Closing should visibly run the whole clip backwards.

Today the close path, which is probably what CloseWings runs, sets each clip's speed to -1 and calls Play(). Play() starts the clip at time 0, so a reverse clip begins already at its end and stops at once. The fix is to call Play() only when the clip is not already playing, and then set normalizedTime to 1 so it runs backwards from its end. A clip that is mid-way through opening keeps its current time and simply turns around. In setwings the close branch waits length minus time, which is the forward remaining time. In reverse the remaining time is the current time when the clip is playing, and the full length when it starts from its end. The doc comment on setwings needs to say the same.

The existing flight test should pin this down. After the wings open and settle, calling CloseWings and running for less than the clip length must leave the animation still playing; before this fix it would already be stopped. Then setwings true re-opens the wings, so the rest of the test, which closes through setwings, starts from the same open state as before.